When the operator starts a call, scout or listen from a device tile, the state update sent to the server always reports the server ID as the fixed value "30000001". The configured server ID is ignored. A deployment whose server uses a different ID therefore gets state updates under the wrong identity. The update should use the server ID from the system parameters, as the rest of the configuration does. The same routine also builds a device-info string that is never used and keeps a call result that is never read. The ShowWindow import names its library with a stray trailing space. These should be tidied.

In CallDevice, the control calls WR930_CallDevice with the device ID, the device number joined to mainfrm.sysParas.strSipIP with an "@", and the call type. It then walks the device list. On the matching entry it sets nCallState to 1, 3 or 4 for "Call", "Scout" and "Listen", and reports through WR_UpDeviceState. Each of those three calls passes the literal "30000001" as the first argument. That only works when the server really has that ID. The system parameters already carry a configured value that probably holds the right ID, so I'll use mainfrm.sysParas.strServerID in all three branches. The state codes 0, 2 and 3 and the trailing 1 stay as they are.

I could pull the literal into a constant. That would still leave the ID fixed in code. A per-device field would also work, but nothing suggests the server ID varies per device, and the SIP address is already read from sysParas beside it. The one thing to confirm is that strServerID is filled in before any call can be placed. If it is empty or null, the native WR_UpDeviceState will get an empty ID. I'll check where sysParas is loaded, and whether a missing value should fall back to something.

The rest is cleanup. strDevInfo is built and never used, so it goes. The int result of WR930_CallDevice is assigned to n and never read, so I'll drop the assignment and ignore the return value, as before. The "User32.dll " import has a trailing space inside the library name, and I'll remove it. The tooltip call wraps nPlayVolume in needless parentheses before ToString. The behaviour is the same without them.

A test should start each of the three call types with strServerID set to a value other than "30000001". It should check that WR_UpDeviceState receives that configured value, along with the matching state code and nCallState. It should also check that the popup still shows the volume, and that ShowWindow still resolves.